The session registry still uses the old names for the approval and input event kinds, while the state machine and the new core-rules tests use NeedsApproval and NeedsInput. Until the names match, the build breaks and a permission prompt can't reliably reach the Attention section. Usage handling also needs a plain way to ask whether a real five-hour window is present.

The ordering guard in Apply covers non-subagent events of kinds PromptSubmitted, TurnCompleted, TurnFailed, ApprovalRequested, InputRequested and SessionEnded. Those kinds get the timestamp checks, and only a PromptSubmitted identical to the last prompt counts as a repeat. The state machine now switches on NeedsApproval and NeedsInput, so I rename the two members inside this guard and leave the guard's meaning as it is. I don't want alias members on the enum, because one name per event keeps the state machine and the registry easy to read side by side. The hook-payload test should pin the full path: a UserPromptSubmit followed ten seconds later by a permission_prompt Notification must move the session out of Running and into Attention as WaitingApproval, with the notification's message kept as LastMessage.

For usage, the existing predicate is also true when the Source is Cli, the used percentage is 0 and no reset time is known. That fits freshness, but it overstates whether a window is actually running. I add a narrower private check that needs both FiveHourUsedPercent and FiveHourResetsAt to be set, instead of reusing the broader one. The call sites further down probably still need a look to decide which of the two checks each one wants.